A scroll rect that has a vertical constraint but no layout element on it does not grow to fit its content. If the content is 300 units tall, the scroll rect's own rect height stays where it was. It should take on its content's height by itself, so that such scroll rects size correctly without extra components.

In ScrollRectWithMinMaxSize, the branch that runs when no layout element drives the size copies _rectTransform.rect into a local and calls Set on it with the new width and height. Rect is a struct, so this only changes the local copy. The transform is never resized, which is why the height does not follow the content. I will call SetSizeWithCurrentAnchors on each axis instead. That keeps the anchors and pivot and changes sizeDelta the way layout would. Setting sizeDelta directly would ignore stretched anchors, so I prefer this route. I still need to check what min/max clamping does upstream of this branch.

The test builds a scroll with a RectTransform content parented under it and sets m_hasVerticalConstrain. It then gives the content a sizeDelta of 100 by 300 and asserts that the scroll's rect height becomes 300. This pins the no-layout-element path.